The GlobalQueriesTests constructor builds its own throwaway database connection object, with hardcoded settings, to wipe and reseed the test tables, and only then initializes the application. The seeding should go through the same connection the application itself sets up, so the fixture data reaches the database the queries under test actually use and the settings cannot drift apart.

Right now the constructor creates a standalone SQL2.DB_Connection, passing 0, "test", 2 and the connection string, and hands it to SQL2.GetDataSet. That call deletes the rows in brands, models, profiles, profile_params, phones and phone_polls, then inserts the fixture rows. Only after that does it call SaveConnection(ConnectionString) and Application.InitApplication(). So the seed step uses a connection object whose hardcoded arguments are unclear and may not match whatever the application builds from the saved connection string, while the tests run against the application's own connection.

I'll move SaveConnection and InitApplication to the top and seed through App("AppDbConnections")(0), the first connection the application registers. That needs InitApplication to have filled that entry from the saved string, which I think it does but still need to check. It's probably also worth checking the "AppDbConnections" key name and that index 0 is the right database. The SQL and the fixture rows stay exactly as they are. A test should still find exactly the two brands, models, profiles and phones, and would fail at once if the shared connection were missing.